The mapping from a parameter's type to its integer code no longer matches the current members of the mellaNia.Common.TypeParam enum, which has been renamed. It needs to be brought back in line so the type codes stay correct and the project builds.

The switch on TypeParam maps each enum member to a fixed integer from 1 to 9, with everything else falling to 0. It still names the old members: Numeric, Texte, Consigne, Fichier, TypeDate and TypeDocumentEDI. The TypeParam enum in mellaNia.Common now uses Entier, String, Boolean, Bouton, Date and ChequeCad instead, so those case labels probably no longer compile. Separateur, Encoding and NormeEDI keep their names and need no change.

I keep each integer in its slot: Entier stays 1, String 2, Boolean 3, Bouton 5, Date 7, ChequeCad 9. Those codes are probably stored or compared elsewhere, so renumbering would be riskier than swapping the labels. Some pairings are not obvious renames, such as Consigne to Boolean, Fichier to Bouton, and TypeDocumentEDI to ChequeCad, so I still need to check that each one is intended. A test should confirm that every enum member returns its expected code and that an unknown value returns 0.